When a player links the game to Facebook and later starts it again, the player is not logged in to Facebook any more. The game therefore does not link again, and the Facebook friends do not appear until the player links by hand. On a real device the Facebook login stays until logout, so the headless start should keep it across starts as well.

At present the start reads the device's Facebook account from Facebook.json beside the PlayerPrefs file. The Facebook login itself is probably held only in memory, so every new start begins logged out, even though the account file and the player's saved user_id and user_key are still there. A linked player's next start then finds no login. The scripts that would link again by themselves and fetch friends (for example filling GetDDDFriendsList and cFbFriends) have nothing to work with. The fix is to keep the login in a second file in the same directory, FacebookLogin.json. I set FacebookAccount.LoginPath right after reading the account. I keep it separate from Facebook.json because that file describes the device's account, which is input, while the login is state that changes and that logout has to clear. The FacebookAccount side still needs its work: write the file on login, read it when the path is set or when the login is first queried, and delete it on logout. A missing file should mean logged out. I also update the header comment.

A test should boot, link Facebook from the mailbox, and wait for one friend. Then it resets, keeps user_id and user_key, starts again, and checks that both friend lists refill with one friend, Alice in GetDDDFriendsList, without any click.